Image lookups fail when the application runs on a non-Windows host. Paths into the images directory are built with backslash separators, such as "limits\450x250", "schema\1600x960\" and "drawings\". On Linux these become literal characters in a file name rather than directory separators. As a result, limit diagrams, schema drawings and dimensional drawings in generated documents are missing or fail to load. Image paths should resolve on both Windows and Linux.

In this file, three places build paths under GlobalOptions.PathToImagesDirectory with backslashes hard-coded in the string literals. The limits fallback combines "limits\\450x250" and then the curLimit.FileName PNG. The schema bitmap loads "schema\\1600x960\\" plus schemaDrawingData.FileName. The dimensional drawing uses "drawings\\" plus comprData.DimensionalDrawing. Path.Combine only inserts a separator between its arguments and leaves backslashes inside a segment untouched. On Linux the File.Exists checks therefore return false, so the image is skipped, and new Bitmap on the schema path probably throws. The simplest fix is to switch these literals to forward slashes, which Windows also accepts. I could split every segment into separate Path.Combine arguments, but other code concatenates strings directly onto PathToImagesDirectory. Using forward slashes everywhere keeps all the call sites consistent with one rule.

The same pattern appears across the codebase: products, drawings and training paths, and the schema 400x240 lookup. That lookup also passes its folder prefix to IsInsideFolder, so its check and its path must change together or the containment test may no longer match. The directory names themselves stay the same. Mixing separators on Windows remains harmless. A test should run on Linux, place a known PNG or JPG in each subfolder, and assert that the limits, schema and drawings lookups find the files. It should also check that a missing file still takes the existing fallback.